The enum that holds the window's language setting has a name that suggests a visual display mode, yet nearly every use in the main window asks only whether the language is German or English. Anyone reading the label, status, summary and path-report code has to work out that a "mode" check is really a language check. Please give the setting a name that says what it holds, and update every place that uses it. Nothing visible to users should change: every German and English text, the language toggle, and the saved language choice must behave exactly as they do now.

The main window keeps a `language` field typed as `DisplayMode`. Every text-producing method in this file branches on it. The spot label picks between `StringTable.djr()` and `djs()` when there is no spotter, the region name lookup picks German or English names for known region codes, `LocalizeStatus` maps status strings, the QSO summary and rank text pick their wording, and the band path countdown, best-path line and path report header and footer all compare against `DisplayMode.German`. The field is called `language` and the comments talk about "language", but the type name says "mode", which makes these checks look like layout or view switches when they are not.

The fix I want is a plain rename of the enum to `DisplayLanguage`, keeping its members (`German`, `English`, and `Compact`, which `TextDecorator.ResolveValue` still checks) exactly as they are. I considered leaving the type alone and adding a second enum just for language. The existing members already cover the language choice, and the field, the toggle and the saved layout all go through the one type, so a second type would mean converting between the two at every boundary. Renaming keeps one source of truth. I am not reordering or renumbering members, because `LicenseManager.GetLicenseStatusText` compares against `default(...)` and so depends on which member has the zero value. A pure rename probably leaves that untouched, but I should confirm it by looking at the enum declaration.

In this file the work is mechanical. I replace `DisplayMode.German` with `DisplayLanguage.German` in every comparison and leave every branch, `StringTable` lookup and interpolated string as it is. Some comparisons use `!=` and others `==`, and the branch order differs from method to method. For example, `BuildPathReport` puts German first, while the best-path summary puts English first. I keep each expression's direction exactly as it is so no text swaps languages.

Other places have to change too. The field declaration and `PopulateChoices`, the toggle handler and `RefreshLabels` in the other part of `MainWindow` need the new name. `LicenseManager.GetLicenseStatusText`, `TextDecorator.Decorate`/`ResolveValue`, and the `ReportBuilder` methods (`LoadReport`, `LoadXmlReport`, `BuildReport`, `BuildConditions`, `BuildIndicators`) take the enum as a parameter, so their signatures change as well. Their parameter is still named `mode`, and I leave that alone because renaming parameters is outside this task. Further files still need a search for the old name. Anything that persists the language with the layout needs a look: if it stores the member name or the underlying value, a type rename should not break loading an existing layout, but if it stores a type-qualified name it would.

For edge cases, the toggle sets any value that is not German to German, so a stored `Compact` value flips to German on the first press. I leave that behaviour unchanged. `ResolveValue` substitutes only when the value is `Compact`, and that check stays the same apart from the type name. The region lookup still falls back to `StringTable.dfl()` for blank input and passes unknown codes through unchanged. `LocalizeStatus` still returns `dfl()` for the placeholder status.

Since the rename should not change behaviour, tests should lock in current outputs. For both German and English they should check the spot label with and without a spotter, the region names, `LocalizeStatus` for each known status and an unknown one, the QSO summary at zero and positive counts, the rank text, and the path report header and footer. They should also check that the toggle alternates between German and English, and that a layout saved before the rename still loads with the same language. A build that compiles with no remaining reference to the old type name is the first thing to confirm.